The theory test ATypeThatRecordsStillNameCannotBeDeleted seeds data with INSERT statements. Two of them, for "Solicitud Modificación Propietario" and "Constancias Nomenclatura", give no column list and depend on the table's physical column order and column count. That is fragile, and unlike the other cases it does not show which value goes into which column. All seed inserts should name their target columns.

The test runs each InlineData insert through TestRoot.Execute("DEFAULT", insert) to create a record that references document type 41. It then checks that the type cannot be deleted. The AlPredio and AL23SolAltaPredio cases already list their columns. The SolicitudModificacionPropietario and ConstanciasNomenclatura cases only work if the table has exactly those columns in exactly that order. If the table gains a column, or its columns are reordered, the insert probably fails or puts 41 into the wrong field, and the test stops checking the reference it is meant to check.

I am adding explicit column lists and keeping the values as they are. For SolicitudModificacionPropietario the columns are CveFteMT, SolicitudModificacionPropietarioId and SubtipoTipoDocumentoModificacionPropId. For ConstanciasNomenclatura they are CveFteMT, CveEjeMT, ConstanciasNomenclaturaId and TipoDocumentoId. These names need to be checked against the real schema, especially the shortened SubtipoTipoDocumentoModificacionPropId. Each case should still fail to delete type 41 because of the row it seeds, and the value 41 should land in the foreign-key column that points to the type.